The promo tests open the news list, the more-games list and the Facebook scores by calling the show methods directly. A broken button would go unnoticed. Each test class also keeps its own copies of the "wait until" and "click by name" helpers. The copies have drifted: they use different default timeouts, and the shared click finds its target differently from the others. I want these screens reached through the buttons a player presses, and one wait helper and one click helper for every test class. I also want a test that the promo dialog appears on a second launch, starting from the splash screen.

At present the promo test class has a private RunUntil with a 15-second default. The home and game-table test classes each have their own RunUntil with a 10-second default. They also have their own Click(string), which resolves the target through Commands.FindTarget, asserts it is clickable and runs a frame. The shared TestKit.Click works differently: it looks the object up with GameObject.Find and throws InvalidOperationException if the lookup or the click fails. So "click X" means two things depending on which file a test lives in. The promo tests mostly avoid the question by calling zalrivia.Instance.showNews, PluginScript.Instance.showMoreGames and showMagmaFacebook directly, or by clicking items they already hold a reference to.

I'll move both helpers into TestKit. RunUntil keeps the promo class's 15-second default. That only lengthens the ceiling for the classes that used 10, and it only costs time when a test is already failing. Click switches to Commands.FindTarget with an Assert, so a missing or unclickable target reports like any other assertion, and targets resolve the way the host's click command resolves them. I'd rather do this than leave per-class copies, because those copies are exactly what drifted. TestKit then needs the Xunit import. I should check whether anything relied on TestKit.Click throwing InvalidOperationException. The private copies in the promo, home and game-table classes all go, and their calls route to TestKit.

With that in place, the promo tests can click real buttons. News opens through Home's "News" button, and the first item is clicked as "News12". The more-games item is clicked as "com.example.tilelagoon". Facebook opens through Home's "Facebook" button, which logs in and then shows the scores, so the explicit LogIn and showMagmaFacebook calls go. Those target names only work if the list items are named by news ID and by package name. I need to confirm the item creation names them that way, and that FindTarget matches those names.

The in-game more-games path needs the most care. The toolbar has to open first: click "OpenToolBar", then run 0.6 seconds, as the game-table test already does. Then click "PauseBackground" and wait until NGUIPause is active and TW_Pause[0] is no longer enabled, so the pause screen has finished tweening in. Only then click "MoreGames". That name also exists on Home, where the home test filters for the active instance. I need to check that FindTarget picks the active, clickable object, so the pause screen's button is the one hit. After the click I wait for three ZALRIVIAMoreGameItem entries before asserting game.zalriviaIsOpen. In the intro-screen test I'll also wait for the LoadingProgress label to read "100%" before clicking, so the splash's loading has to complete while the promo list is shown.

One new test covers the promo dialog from a cold start. It sets ZALRIVIA_launchCount to 1, loads SplashScreen and waits for ZalriviaPromo to become active in the hierarchy. It then asserts the PromoTitle label reads "Try Tile Lagoon", clicks "ZALRIVIAPromoClose" and asserts the dialog is no longer active.

Taken together, the tests should pin down that every screen they check is reachable from a visible button by name. A renamed or unwired button should fail with a "not clickable" assertion rather than pass silently. The reported clicks, such as a=moregame with pn2 set, and a=click with nid=12, should still reach the server when the click comes through the real UI.